After their meshes are combined, some roots cannot be clicked or hit, because they have no collider of their own. Examples are a model wrapped by its config and a wall's skirting. They should be hit exactly where their merged mesh appears, so that selecting and placing them works.

Right now Combine merges the meshes below root into one mesh, one part per material. It puts a MeshFilter and MeshRenderer on root and strips the mesh components from the pieces, while the pieces' objects stay. Some roots come out visible but with no collider, such as a model wrapped by its config or a skirting on a wall. Any pieces that had colliders presumably lose their shape source. Raycasts then miss where the merged mesh is drawn. I will add a MeshCollider to root, but only when root has no Collider already. A MeshCollider added after the MeshFilter should pick up its sharedMesh. Roots that already carry a box or other collider keep it, so I don't replace a deliberately chosen shape.

A tighter collider can change hit results in tests. The chair OBJ probably needs its face windings reversed so that the mesh faces outward and raycasts hit it. The tests should pin down the sizes the editor and the control report after editing and placing: 50, 39 and 79cm in the editor, 50, 40 and 80cm in the control. The control rounds the size, and the editor cuts it.